The business-rules classes each declare their own data-repository fields inline, alongside their rule logic. This makes the classes noisy and hard to maintain. Repository declarations should live separately from the rule methods, and every existing behaviour should stay the same.

Today SupportBusinessRules declares eight protected repository fields at the top of the class: drUsers, drCities, drGeoCities, drProvinces, drRoles, drMenuItems, drMailingLists and drMailingListMembers. DataExportBusinessRules does the same with drCountryTypes and drExportClients. Every class mixes its wiring with its rules. I want the rule files to hold only the rule methods. So I mark SupportBusinessRules as partial, as DataExportBusinessRules already is, and move the field declarations into a companion partial part. I prefer this over pushing the fields up into BaseBusinessRules, because that would expose every repository to every subclass.

The field names and types have to match exactly. The methods in the Internal Methods region, and anything else touching them, should compile unchanged. I still need to check that every moved field is declared exactly once in the new part. Accessibility should probably stay the same too: protected for Support, private for DataExport. I also need to see where the fields get initialised, probably in a constructor or in BaseBusinessRules, and make sure that still happens. The main check is that the project builds. Beyond that, existing tests for support and data-export rules should still pass, with no change in behaviour.